The fields in the GSM signal strength fragment are named with "gms" where "gsm" is meant: `_gmsStrengthImageView` and `_gmsStrengthTextView`. The typo makes the code harder to search. It also doesn't match the `_gsmStrengthImageView` resource id or the `GsmSignalStrengthListener` type beside them. I want the fields spelled consistently as GSM, with no change in behaviour. The other fragments have similar unclear local names, such as `res1`, `x`, `send` and `lBuidler`, and they should get descriptive names in the same pass.

This fragment keeps a `GsmSignalStrengthListener` and looks up an ImageView whose resource id is `_gsmStrengthImageView`. Yet it holds that view and the TextView found by `textView1` in fields spelled `_gmsStrengthImageView` and `_gmsStrengthTextView`. When the button is clicked, `DisplaySignalStrength` stops listening. It then sets the image level to the ASU strength and writes the text as ASU plus dBm, computed as -113 + 2 * strength. The only problem is the transposed letters, which break searches for "gsm". That makes the fields look unrelated to the layout id that fills them.

I'll rename both fields. That means changing their declarations, the FindViewById assignments in the view setup, and the two uses in `DisplaySignalStrength`. The fields are private to this class, so the rename probably stays inside this file. I'll still search the project for any leftover "_gms" references. I'm leaving the resource ids alone. `textView1` is vague, but renaming it would mean editing layout XML, which is a separate change. The same reasoning drives the neighbouring renames: `res1` becomes `macText` in both `GetMacAddress` copies, `x` becomes `levelPercent`, `send` becomes `uptime`, `lBuidler` becomes `lBuilder` and `freqEnc` becomes `freqLines`. The memory fragment's `availableMegs`/`totalMegs` actually hold bytes, so those become `availableBytes`/`totalBytes`, and the MB values take over the `Megs` names.

Nothing observable should change. The format strings, the dBm arithmetic, the Listen calls and the button wiring all stay as they are. A build is the main check, since a missed reference is a compile error. A quick manual tap of the button should still show the same "Signal Strength (…asu)(…dBm)" text and image level.